The C# motion-solver wrapper has no way to refer to a time-scale measure, so a native measure of that kind probably comes back from the factory without a managed wrapper. I want time-scale measures supported, and a clearer name for the time measure. Stale utility imports should go.

E_MeasureType ends at E_Modulus. The comment before E_AXPY warns that each new value needs its own case in Factory. Factory's switch builds a plain CS_Measure for E_Constant, E_Dot and E_Norm, so a time-scale type from the native side would probably fall through and leave result unset. I will add MeasureTimeScale right after E_Modulus and group it with those plain cases, since it needs no specialised subclass. Its integer value is implicitly E_Modulus + 1. That only works if the native enum puts time-scale in the same position, which I still need to check. A test should pin that value and confirm the factory returns a CS_Measure for it.

I also want MeasureTime as a readable alias, set equal to E_Time. Because it is assigned explicitly and comes last, it does not shift any numbering. It must not get its own case in Factory, because a second label with the same constant value will not compile. Whatever handles E_Time already covers it. Separately, this file and a sibling still import Ans.Utilities, and another imports Melviren.Utilities. These imports are probably unused or point at a namespace that is gone, so I am dropping them. I should build the project to confirm nothing else depended on them.